The pawn factory is still a stub. CreatePawnByID and CreateHerosByID always return null, and Despawn does nothing. As a result, no soldier or hero can be put into a scene, and none can be removed. The factory should build the right character from its prefab lists by unit ID at a given position and rotation, remember which ID it used, and destroy a despawned object.

Right now both creation methods return null and Despawn has an empty body, even though PawnPrefabs and HeroPrefabs are already declared as prefab lists indexed by unit ID. The two creators differ only in which list they read. I'll put the shared work in one protected helper that takes the array, rather than writing the same code twice. The helper checks the input before touching anything. A null array, a negative ID, an ID equal to or greater than the length, or an empty slot all return null instead of throwing. Otherwise it instantiates the prefab at pos and rot and fetches the ACharacter component. If that component exists, it sets AvatarID to the unit ID so the character knows which prefab it came from. A prefab without an ACharacter still produces an object but returns null, which callers should probably expect.

Despawn guards against a null argument and then calls Destroy. This matches how the weapon and pickup factories are being filled in at the same time. Tests should check that IDs -1 and Length return null without spawning anything, that a valid ID returns a character whose AvatarID equals the ID, and that Despawn(null) is harmless.